The Revit export code converts feet to millimetres by writing the literal 304.8 directly into each expression. This happens in link offsets, view range levels, section boxes, element bounding boxes, connectors, levels, rooms and part instances. The import side does the same thing by dividing by 304.8 inline. The factor is scattered across many files and easy to mistype. Readers also have to recognise it as a unit conversion. The task is to route every one of these conversions through a single shared, named definition. Exported and imported values must stay exactly as they are today.

Right now this file multiplies by the bare number 304.8 wherever a Revit length, which the API gives in feet, has to become millimetres for the export model. It does this when it sets linkInstanceInfo.ExternalOffset from the link transform's origin. It does it after the lower and upper view-range levels are built from level elevation plus plane offset. It does it for the Min, Max and Transform.Origin of the 3D view's section box, and for the same three values of each element bounding box used in the range test. The comments in these places already say "feet to millimetres" and give worked examples such as 10 ft becoming 3048 mm. The intent is clear, but the number itself carries no name.

Nothing is numerically wrong today. The problem is upkeep. The same literal is repeated in the connector export, the opening-position code, the part-instance placement, the level and room export and, as its reciprocal, the import move and rotate helpers. Each copy is another place where a typo or a slightly different value could creep in unnoticed. A search for "304.8" also mixes real conversions with comment text.

I want every export conversion to use one named value, DesignContents.UnitInMillimeter. Import code that goes from millimetres back to feet should use Constants.MmToFeet instead of writing 1.0 / 304.8. The export code already depends on DesignContents, so a member there is a natural home for the model's length unit. I would rather not add a local helper such as a ToMm method in each file. That would only spread the duplication out differently, and it would not work well for the mixed XYZ and Point operands. Some sites multiply a Revit XYZ before CreatePoint, for example view3DSectionBox.Min times the factor. Others multiply the resulting DotCAD point. A plain double constant works in both cases, so each call site keeps its current shape and order of operations.

The value of UnitInMillimeter has to be exactly 304.8 so that the results do not change. The import-side constant has to equal 1.0 / 304.8, or at least behave identically in floating point. If it were written as a rounded decimal, moves and rotation centres could drift slightly. That needs a look where the constant is defined. I also need to check that the DesignContents and Constants namespaces are reachable from every file I touch. Any other remaining literal 304.8 in code, as opposed to comments, should get the same treatment. That includes the angle or mirroring paths the import comment mentions, if they use the factor.

Two edge cases matter. First, the view-range calculation adds elevation and offset in feet and converts once at the end. That order has to stay, because converting the parts separately would still work but could differ in the last bit. Second, in the bounding-box centre formula only the origin and Min/Max are scaled. The direction vectors from Transform.OfVector stay unitless. I must not scale those by accident while replacing the literal.

For tests, I would pin the constant values directly: UnitInMillimeter equals 304.8 and MmToFeet times 304.8 is close to 1. Beyond that, a link origin of 10 ft should still export an ExternalOffset X of 3048 mm. A level at 10 ft with a view-depth offset of -2 ft should still give a lower limit of 2438.4 mm. A section box with a Min Z of 1 ft should still place its centre 304.8 mm above the transform origin. On the import side, a 1000 mm move should still become about 3.281 ft.